The app now keeps the login password in SecureStorage instead of Preferences, and moves a password that an older version left in Preferences over at start. The shared phone test base still writes the password to Preferences and gives each test a bare temp file for preferences. Tests need to seed logins both ways. They also need an easy way to make one REST endpoint unreachable, so failed saves and lost connections can be checked.

Today StoreLogin puts User, Pass, Mandant and Colorcode into Preferences. Once the app reads the password only from SecureStorage, that seeds a login the app treats as an old one. I am adding an earlierVersion flag. By default the helper writes Pass through SecureStorage.SetAsync and waits on it, as the Login page now does. With the flag it keeps the old Preferences write, so a test can check that the start-up migration moves the password and removes the Preferences key. The constructor currently points PREFERENCES_FILE at Path.GetTempFileName(), which creates an empty file in the shared temp folder. I am switching to a file named preferences.txt inside a fresh directory from Directory.CreateTempSubdirectory(). That probably keeps whatever the test SecureStorage writes separate per test, so a password from one test cannot leak into the next. How the test stores place their files still needs a look.

A test, WebserviceDown_ShowsUnterbrochen, swaps a RestService URL by hand with try/finally. I am pulling that into WhileDown(ref address, steps). It replaces Constants.BaseAddressAPI in the given static field with a local port where nothing answers, runs the steps, and restores the field in finally. Replacing only the base address keeps each URL's query template intact, so one helper covers RestUrlLogin, RestUrlDriving and RestUrlUser. Tests should pin down that the password lands in SecureStorage and not in Preferences, and that each failed save shows its message and leaves the page open.